When converting C++ to Java, the type-conversion step for a line handles std::string, the STL containers and iterators, and the .NET library names. It does not convert Windows types, size types or native C++ types, so those come through untranslated in the Java output. They should become Java types in the same step.

Right now _g652 calls _g111._g131 and _g111._g130 on the line, then loops over the libraryTypes pairs and libraryNamespaces prefixes to map .NET names to Java. Windows types, size types and native C++ types are not handled in this step, so lines that use them probably come out with C++ names left in place. _g111 already has conversions for these, _g134 and _g133, and I want to reuse them here rather than write another table. Order matters. The Windows and size types go first, before the std::string and container conversions, because they probably expand to names that later steps rely on. The native types go after, once container names have become the Classic* forms, so those are not disturbed.

The .NET loop stays as it is, and I'm updating the comment to describe the new order. A test should send a line that mixes a Windows or size type, an STL container and a native type through _g652 and check that the Java output has every name converted. It should also confirm that .NET names still map as before.